When a fight or actor view is exported as HTML, text taken from the log is written straight into the page. A skill name such as "Strike <II>" then gets read as markup, so it vanishes or breaks the table. The export should show that text exactly as it appears in the grid, and the same applies to the page title.

The HTML exporter takes the selected tab's Name as the page title and walks the visible cells of that tab's DataGridView. For each cell it calls FormattedValue.ToString(), swaps spaces for &nbsp; with a regex, and writes the result inside th or td elements. Nothing is escaped, so any <, > or & in a log-derived value turns into markup. Log lines can carry such characters, for example "YOUR Strike <II> hit a rat". The tab name that becomes the title probably comes from an actor name, so I want to encode it too.

I'll run WebUtility.HtmlEncode on the cell text before the space replacement. The order matters: encoding after the replacement would turn the & of &nbsp; into &amp;nbsp;. HtmlEncode leaves spaces alone, so the replacement still works. I'm choosing the framework encoder over extending the regex by hand because it also handles quotes and ampersands. The test should add a log line with "Strike <II>" and check that the Details export contains a th cell reading Strike&nbsp;&lt;II&gt;, so both the escaping and the &nbsp; handling are pinned down.